The shared token that KPSServiceFactory caches is handed to every later caller until it expires, even when a later call passes a different user name, password or endpoint. A call with other credentials, even empty ones the token service would refuse, quietly runs on someone else's token. A cached token should only be reused by calls with the same credentials and endpoint it was issued for. Any other call should get its own token, or the token service's error.

Today CreateToken issues a new token only when the cache is empty or when token.ValidTo is at or before DateTime.Now.ToUniversalTime(). Otherwise it returns the cached token. KisiSorgula writes Username and Password into KPSConfiguration on every call, but the factory never compares them with what it used before. A token issued for "kullanici" therefore goes on serving a caller who passed empty credentials. The existing test CachedTokenIsReusedWhateverCredentialsComeLater even asserts this.

I will record the Username, Password and EndPoint the token was issued for as a tuple. I will reissue the token when the current configuration's tuple differs from it. Tuple equality compares each element and handles nulls, so a config value that is still unset needs no special case. I could cache one token per credential set in a dictionary instead. But the only point is to stop wrong reuse, so one slot keeps the design as it is. I must store the tuple only after Issue succeeds. If Issue throws, the old tuple stays in place and the next call retries rather than using a stale match. On that path I also want to Abort the WSTrustChannelFactory, and Close it on success, so failed issues do not leave channels open.

The comments in KisiSorgula and BilesikKisiSorgula that describe reuse until expiry need rewording. The test should flip: after a good query, the same data with empty credentials should throw a FaultException from the token service, not return AYŞE.